The drink-volume picker for consumption events still passes old `DrinkVolume` member names that no longer match the shared enum. The two rows, "12 oz or less" and "more than 12 oz", should record the current values so the Android app builds and stores the correct volume.

The `lessThanLayout` and `moreThanLayout` rows currently call `ViewModel.SetDrinkVolume` with `DrinkVolume.TwelvozOrLess` and `DrinkVolume.MoreThanTwelveoz`. The shared enums are being renamed to a new set of names. Volume uses `TWELVE_OUNCES_OR_LESS` and `GREATER_THAN_TWELVE_OUNCES`, and the view model's unset check now compares against `NA` instead of `Undefined`. The summary screen is switching its volume cases to the same two new names. If the picker keeps the old names, it will not compile against the renamed enum. I could add aliases to the enum instead, but that would leave two spellings for one value. I would rather point every caller at the one canonical name.

Only the two identifiers change here. The whole-row click wiring stays as it is. Because the stored value is cast to int, the underlying numbers probably still need a check so already-saved events keep their meaning. A test should confirm that each row records its intended volume and then navigates to the summary, since `SetDrinkVolume` navigates for any value other than `NA`.